The one-shot timers that run runtime mode changes and switch-time writes sometimes never free their slot in the shared timer reference list. A timer started with a due time of 0 can fire before its reference is stored, so the callback finds the slot empty and the fired timer stays referenced and undisposed. Concurrent triggers can also race on the list itself. Separately, clearing the recording files can overlap a running mode change. I want every pending timer released reliably and these operations serialized, so the list stops growing and behaviour stays predictable under load.

Both the runtime mode change trigger and the switch-time write trigger follow the same pattern. Each scans m_clTimerReferences for the first null slot, inserts a null at the end if none is free, builds a TimerTrigger carrying that index, and creates a Timer with a due time of 0 and period Timeout.Infinite. Only after that does it store the timer in the slot. The matching callbacks check the slot. If it is non-null they Dispose the timer and null it, and then they do the real work.

The comment in the runtime mode change trigger already names the flaw. With a due time of 0 the callback can run on a thread-pool thread before the assignment. It then sees null and skips the cleanup, and the creator writes an already-fired timer into the slot. Nothing ever clears that slot, so the list only grows and those timers are never disposed. There is a second problem. These triggers can be entered from different threads, for example the bus event handler, while callbacks null slots on pool threads. Two callers could pick the same free slot, or run List.Insert concurrently, which is not safe on a List.

I considered creating the timer with an infinite due time, storing it, and then starting it. That closes the first race, but it leaves the concurrent scan and Insert unprotected. A single lock on m_clTimerReferences covers both. Slot search, insert, timer creation and slot assignment all happen under it, and each callback takes the same lock around its check, Dispose and null. If the callback fires early it blocks until the creator releases the lock, and by then the reference is in place. Sibling classes with the same timer-slot pattern are getting the same treatment and lock on their lists the same way. That keeps the code uniform, and it is a reason not to introduce a separate lock object here.

Some edge cases need checking. The callback releases the lock before it calls the actual work, whether the mode change or SwitchTimeWrite. A long-running operation therefore never holds up other triggers. Timer.Dispose() without a wait handle does not wait for running callbacks, so disposing a timer from inside its own callback under the lock does not deadlock. The creator holds the lock only for the scan, insert, timer construction and slot assignment, which is short. Indices stay valid because slots are only appended at Count and never removed.

RecordingFilesClear currently takes only m_clRecordingFilesLock. Mode changes now run asynchronously on pool threads, so a clear can interleave with a mode change that is touching the recording files. I plan to take m_clRuntimeModeChangeInternallyLock first and then m_clRecordingFilesLock. That serializes the two operations. The order probably matches what the mode change path does when it reaches the recording files, but I still need to confirm it, because the opposite nesting elsewhere would risk a deadlock.

A test should fire many triggers of both kinds from several threads at once, wait for the callbacks to finish, and then assert that every entry in m_clTimerReferences is null and the list count stays bounded by the peak concurrency. It should also cover a trigger whose callback runs immediately. That slot must still be freed, which the old ordering failed to do. For RecordingFilesClear, a test should overlap a clear with a mode change and check that they do not interleave and do not deadlock.